The ImportValidationForm test class in the EvroRix tests defines its own private reflection helpers. One sets a non-public instance field and the other invokes a non-public instance method and unwraps the exception thrown from inside it. The test project already has a shared set of reflection helpers in the TrueConverter test code that does the same job. Having two copies means two places to fix and two naming styles for one idea. The EvroRix test should use the shared helpers so that reflection-based test plumbing lives in one place, and it should behave exactly as it does now.

The test builds an ImportValidationForm with FormatterServices.GetUninitializedObject. It injects m_IdToRowIndexDict and m_costObjectsWS through a private SetField helper. It drives CreateIdColumnIfNeeded and BuildIdToRowIndexDict through a private Invoke helper. Invoke looks up the method with NonPublic | Instance binding flags and rethrows the InnerException of any TargetInvocationException, so a failure inside the form shows up as the real exception. The project probably already has equivalent helpers in Program.Tests.TrueConverter.ConverterJobs, named Set and Call.

I will import ConverterJobs with a using static directive and call Set and Call directly. The alternative is to move both copies into a new common utility class. That would mean touching the converter tests too, and reusing the class that already exists is the smaller step. The cost is that an EvroRix test now depends on a class under the TrueConverter namespace. That is a little odd, but acceptable for test plumbing. Once the private helpers go, System, System.Linq and System.Reflection are no longer used in this file. I will drop those usings and keep System.Collections.Generic and System.Runtime.Serialization, which the dictionary and GetUninitializedObject still need.

What I must still check in ConverterJobs is that Set and Call match the old semantics. They need to be static and accessible from this namespace. Set has to reach private instance fields. Call has to accept a params argument array, so that CreateIdColumnIfNeeded can take the CurrentRegion range and BuildIdToRowIndexDict can be called with no arguments. Call also has to unwrap TargetInvocationException; if it doesn't, assertion messages would get worse if the form ever throws. If Call returns a value instead of void, discarding it at these call sites is fine. I also need to make sure no overload of Set or Call picks an unexpected target for a SpreadsheetGear range argument.

The test's assertions stay as they are. An Id header is added in A1 when the sheet lacks one. An existing Id column in C1 is left alone. Building the index twice still yields exactly { a1 → 1, a2 → 2 } without duplicate-key errors. If it compiles and passes, the shared helpers are equivalent for this use.